Three behaviours in the app need fixing, each pinned by a test. On the forgot-password page, tapping the button again while a message is showing brings up a newer message, but that newer message seems to vanish when the first one's five seconds run out; each message should stay for its own five seconds. When I open BROWSE PHOTOS from my details and pick nothing, I should land back on my details with no message. Pages I navigate to and then leave, such as LOGIN, should stop following the client, just as closed account menus already do.

The forgot-password message is probably hidden by a delayed clear that starts when it is shown. A second tap starts another delay, but the first one still fires and hides whatever is showing, so a message shown three seconds in disappears about two seconds later. The fix is to make a clear apply only to the message that started it, by cancelling or ignoring an older pending clear. A counter or token is enough. I want to keep the five-second length. The test types "jane" as the email, taps and expects "Please enter a valid email address", waits 3000 ms, taps again, then waits 2500 ms more. That passes the first message's five seconds but not the second's, and the screen must be unchanged from the second tap.

For the photo picker, a cancelled pick probably hits the code path that reports a failure. With no file returned it should just go back to MyDetailsPage quietly. I also want to check that a real pick made after a cancelled one still uploads and shows a CircleImage under ClientImages, so the test cancels once before picking.

The leak comes from pages like BasePage subscribing to the view model's ClientInitiated and never unsubscribing, so every LOGIN page visited stays alive and keeps getting updates. Unsubscribing in a finalizer or on pop is the wrong place. Subscribing in OnAppearing and unsubscribing in OnDisappearing ties it to visibility. Removing the handler before adding it avoids a double subscription. Calling ClientChanged on appearing picks up anything that changed while the page was hidden. The existing test for closed account menus only counts ClientChanged. I'll rename it and have it open LOGIN and go back each time round the loop, then compare the counts for both ClientChanged and ClientInitiated with where they started.